The inventory data access code still refers to entity-type and status enum members by their old, unprefixed names, such as EntityTypes.TrackerTimestamp and EntityTypes.FileReference. The DB logic layer is being moved over to the shared, prefixed status and entity-type enums, and these references need to follow. Separately, when inventory items are loaded with their timestamps, tracker timestamps are filtered by a "simple take-off" status when the intent is to leave out deleted ones. Deleted tracker timestamps should not show up on inventory items, and the file should build against the current enums.

Three inventory methods, GetInventoryItem_Timestamps, GetInventoryItems and GetInventoryItemsWithTimestamps, each look up the note attribute type with GetAttributeType(EntityTypes.TrackerTimestamp, "INVENTORYNOTE"). The attribute loop checks EntityTypeAttribute against EntityTypes.FileReference before it fetches the linked FileReference. The rest of the DB logic layer is moving to the prefixed members, EntityTypes.etAsset, etAssetType and etFileReference, and to StatusValues.svDeleted and svArchive in place of EntityStatus and EntityStates. That makes the unprefixed names here stale. They probably no longer resolve at all.

The renames are mechanical. I switch EntityTypes.TrackerTimestamp to etTrackerTimestamp and EntityTypes.FileReference to etFileReference, and I leave the "INVENTORYNOTE" key and the control flow as they are. I could add an alias or extension so the old names keep working, but the sibling files are dropping their extra imports, including the EnumExtension static import in one of them, and using the enum members directly. Matching that keeps the layer consistent.

The where clause in GetInventoryItemsWithTimestamps is the one real behaviour change. It currently reads "Status <> " plus (int)TrackerTimestampStatus.SimpleTakeOff. That compares the row status column against a tracker-specific value and not against the generic soft-delete marker that every other loader excludes. I change it to (int)StatusValues.svDeleted so that deleted timestamps drop out, the same way the asset and asset-timestamp loaders filter. I have not checked whether the two enum values happen to share a number. If they differ, rows with the take-off status will now be returned where before they were hidden. I still need to look at whether any caller relied on that. The rest of the clause, the TrackerTimestampID IN subquery over InventoryItem_Timestamp, stays as it is.

A test should load an inventory that has one deleted tracker timestamp and one live one, and check that only the live one is attached. It should also check that a timestamp carrying the old take-off status now comes through. Another check should confirm that the inventory note attribute and file-reference attributes still resolve through the renamed entity types. Other files in the layer still need a pass for leftover EntityStatus, EntityStates or unprefixed EntityTypes references.